The "new content" screen lets the user tick the content update, the document updates, or both, but it has no step that actually runs an update for just those ticked sections. The user should be able to start an update limited to their selection and cancel it. The screen should also stay in line with how the rest of the app now formats update sizes, so the sizes it shows keep working.

Today the view model builds its list entries with descriptions that format sizes through a ConvertSize extension on long, both for ContentUpdateSize and for each document's Size. Elsewhere the app is moving to the static SizeUtils.ConvertSize. For example, the automatic update service no longer imports the common extensions namespace. So I switch both calls here to SizeUtils.ConvertSize with the same arguments, keeping the cast of ContentUpdateSize to long. The formatted text stays the same apart from that call. The extension will probably not be reachable for long, and this file would break if I left it.

The bigger gap is that nothing here runs a partial update for what the user selected. I add a private PerformPartialUpdateAsync. It collects AvailableContent when SelectedNewContents is set and AvailableDocuments when SelectedNewDocuments is set, guarding each against null. It then passes the list through CreateUpdateConfig into _updateService.UpdateAsync with UpdateType.PartialUpdate. The automatic update service has a method with the same name, but that one reports progress against a package size and uses CancellationToken.None. This screen needs user cancellation, so I create a fresh _cts for each run and pass its token, which CancelUpdate can probably use. I pass null for both progress arguments, as other ad-hoc callers do. One edge case is both sections unticked, which yields an empty list; I still need to look at how CreateUpdateConfig handles that. A test should pin down that each flag combination feeds the right items into the config, that the update type is PartialUpdate, and that a cancel during the run reaches the token.